The user-plan extension methods still use the old plan and visibility names (UserPlan.Free, OnboardingItemVisibilityEnum.FreeOnly/PremiumOnly). Those enum members are being renamed to Freemium and Premium across the project, so these helpers need to follow suit. The freemium check, onboarding visibility mapping and analytics label must behave exactly as before.

Right now IsFreemium compares against UserPlan.Free. The onboarding visibility mapping sends Free to FreeOnly, sends Premium and Business to PremiumOnly, and falls back to FreeOnly. The analytics mapping turns Free into AnalyticsLabel.Free. The renamed enum members make these references stale, so the file has to move to UserPlan.Freemium and to OnboardingItemVisibilityEnum.Freemium and Premium. The mapping stays the same otherwise: Business still shares the premium visibility, and the default still falls back to the freemium value.

AnalyticsLabel.Free stays as it is. The label probably feeds analytics output, and renaming it could split reporting, so only the UserPlan case label changes there. Other code that uses the old enum names still needs a look, including any persisted or serialized values, which are probably tied to numeric values or names. Tests should check that IsFreemium is true only for Freemium. They should also check that Business maps to Premium visibility, that unknown plans fall back to Freemium, and that Freemium still yields AnalyticsLabel.Free.